In the exam score calculation, a local int named `Hz` hides the class property `this.Hz`, yet it holds three times the sampling rate, not the rate itself. Readers can easily confuse the two. The score formula should read clearly with an honestly named local, and its results must stay exactly the same.

Right now the method declares a local `int Hz = Convert.ToInt32(3 * this.Hz)` and then computes `_PunteggioEsame` as `((_NumeroBersagliCentrati * 100) * Hz) / NumeroPesateCorrenti`. The local shares its name with the property, so the formula looks as if it uses the raw sampling rate. In fact it uses the number of samples in three seconds. The comment above it says so, but the name says otherwise. I'm renaming the local to `campioniIn3Secondi`, which matches the Italian naming used elsewhere and states what it holds. I'm not inlining `this.Hz` into the formula, because that would drop the integer rounding that `Convert.ToInt32` performs before the multiplication and could change the scores.

The same block exists in a sibling entity class, and I'm applying the identical rename there so the two stay consistent. Other exam classes probably repeat the pattern and still need a look. A test should pin the score for a fixed hit count, sample count and rate, for example 100 Hz, and show it is unchanged.